Writing the OTP eFuse file to a board currently reloads the given path as if it were the User data file. That replaces whatever User file and buffer were loaded before. Writing the OTP eFuse data should leave the loaded User file as it was.

WriteOTPEfuseFile begins by calling OpenFile(filePath, false). According to the comment in the User write path, passing false makes OpenFile fill userBuff rather than OTPEfuseBuff. So the call never loads OTP data. The loop writes from whatever OTPEfuseBuff and OTPEfuseBuffLength already hold. The only thing the call really does is overwrite the User state, and probably userFileName along with it. I am removing that call so the method goes straight to the OTPEfuseBuff null check and the chunk loop. The stale comment in the User path, which explains this quirk, goes too.

The test sets userFileName, userBuff and a 64-byte OTPEfuseBuff, then calls the write with no port open. The write should return false at the first chunk. After that, the test checks that userFileName still reads "USER.bin" and that userBuff is the very same array instance.